The app needs to turn a free-text address into map coordinates so it can place it. This service class has no way to do that today, and it still depends on the System.Json library. The wanted result is the "lat,lng" of the first place the Places text search returns, with a '.' decimal point even on an Italian-culture device. A lookup that does not succeed must fail loudly rather than return nothing. The API key must not live in the source. It comes from TALLEVIO_PLACES_KEY, and TALLEVIO_PLACES_URL can override the endpoint.

Nothing in this static service class resolves an address today. The file imports System.Json and the ZIStampa service namespace. I want to drop System.Json and do the JSON work with Newtonsoft, which the project can probably already reference. The ZIStampa import should probably go as well, but I still need to check that nothing left in the file uses it. I will add System.Net.Http for the request.

The lookup builds the query URL from the default endpoint, or from TALLEVIO_PLACES_URL when that is set, and escapes the address with Uri.EscapeDataString. The key is appended only when TALLEVIO_PLACES_KEY is non-empty, so nothing secret sits in the code. The environment override also lets a local host or test point the call at a stub. I will deserialize into a small typed response rather than walk a dynamic tree. Those response types, with their status, results, geometry and location members, still need to exist alongside this file. Any status other than OK throws with the status in the message, so callers cannot mistake ZERO_RESULTS for a location.

The subtle part is number formatting. The host runs under it-IT culture. If lat and lng were doubles, concatenating them would produce commas and break the "lat,lng" format. I need to check that the location fields keep the numbers as the service sends them, or else format them invariantly.

A test should point TALLEVIO_PLACES_URL at a stub and check four things. The address is escaped in the query. The key parameter appears only when the key is set. A non-OK status throws with that status. An OK reply gives exactly "lat,lng" with dots under it-IT.